Event handlers in the game's view code subscribe with bare numeric IDs such as 50001, 31001, 31002, 10001, 10002 and 10003. Senders elsewhere dispatch the same raw numbers. Nothing ties a sender to its handler, so a mistyped or reused number fails silently. Every subscription should refer to its event by a meaningful, shared name, so the wiring is readable and grep-able and can be checked against the senders.

Right now each handler is tagged with an `[Event(n)]` attribute that takes a literal integer. `EnterGamePanelDirect` uses 50001, the coin and rush-item updates use 31001 and 31002, game restart uses 10001, kill-enemy uses 10002 and create-player uses 10003. Senders call `EventManager.Distribute` with the same literals. The actor initialisation, for example, distributes 10003. The only way to learn what an ID means is to find its other end by text search. I want a single set of named event IDs on a `GameEvent` type and the attributes pointing at those names. Because the values stay the same, dispatch behaviour is unchanged. The attribute argument has to be a compile-time constant, so these names must be `const` fields or enum members rather than static readonly fields. That is probably why constants are the natural fit here.

The senders have to move in the same step: the actor's `Distribute(10003, …)`, the notify-ads `Distribute(40001)` and the awards-box handler on 60001. Otherwise the literals drift apart again. While I'm in that area, the bare localization ID 67 also gets a name. One naming wrinkle is that `KEventGameRestart` has a capital K while the others use lowercase `k`. I'll keep whatever the constant is actually called. A quick check should confirm that each name's value equals the literal it replaces, for example 10001 for restart. That way the coin, rush item, kill and create-player handlers still fire on the events they did before.